Two test classes each capture what the game writes to standard error with their own hand-rolled code. MenuScreenTests keeps a private helper for it, and MainScreenTests repeats the same swap-and-restore inline. The capture should live in one place that any test can reach, so that new tests checking log output don't copy it again. Every test's behaviour and assertions should stay the same.

MenuScreenTests has a private static Logged(Action) helper. It points Console.Error at a StringWriter, runs the action, puts the previous writer back in a finally block, and returns the captured text. The loop-list test uses it three times to check the "选择的单元数据为:" lines. MainScreenTests does the same thing inline in AndroidMobleSharesAndShakesThroughTheActivity, with its own try/finally, and then calls log.ToString() for each assertion. Having two copies means the restore-on-throw detail can drift, and whoever writes the next test will probably add a third copy.

GameBoot is already the static helper both classes use to reach the shared Singleton, so I'm moving Logged there as a public static method with the same body. I'm not making a base test class, because these classes don't share one now. MenuScreenTests drops its private copy and calls GameBoot.Logged. MainScreenTests wraps its Share and Shake calls in a lambda and asserts on the returned string. The finally still has to restore Console.Error if the action throws, or later tests would write into a dead buffer. The existing assertions cover the behaviour, so no new test is needed.